The data-processing code that turns sampling cycles and calculation times into millisecond values writes the milliseconds-per-second factor as a bare 1000 in many places. It appears in the sampling-time comparisons and assignments, the divisibility checks that reject sampling cycles which do not divide a second evenly, and the per-second rate calculations. A reader cannot tell these apart from unrelated 1000s, and a missed or mistyped copy would be easy to overlook. I want this conversion expressed once, under a clear shared name, and used everywhere. Every computed result and every error must stay exactly as it is today.

The tally logic in this file works in two units. AddCalcTime is in seconds, while InformationData.GetIntervalTime and GetSamplingCycle are in milliseconds. It scales AddCalcTime by 1000 when comparing it with the interval time and when filling AddSamplingTime. The same pattern repeats in two parallel blocks of the file. Other data-processing classes use the same literal in three ways: they divide the sampling cycle by 1000 to get AddCalcTime, they test 1000 % cycle to throw TallyDataException(TallyError.CalcError), and they compute per-second counts such as svmrate, sampling and eventCount as 1000 / cycle. None of this is wrong. The problem is that the meaning lives only in a few comments.

I'll route every one of these uses through a single CommonDef.MSecsPerSec. I considered a conversion helper, for example a method that turns seconds into milliseconds. I'm not using one, because the uses are not all the same operation. Some sites multiply, some divide, and some take a modulo with 1000 as the dividend. A named value fits all of them without changing how any expression reads. The constant must have the same numeric type as the literal it replaces. If its type differed, 1000 / GetSamplingCycle and the (int) casts could switch between integer and floating division, and the rates and truncation results would change.

I must not change behaviour while I'm in this code. In this file, the second interval-time block compares with > where the first uses >=. I keep each comparison exactly as it is. The Leq branch still assigns GetSamplingCycle directly. The existing comments that talk about 1000 describe the value, not the literal, so they can stay. Some nearby literals are different things: the cycle thresholds, such as GetSamplingCycle > 1000 and == 200. They are limits, not unit conversions, so I leave them alone. Other files in the namespace probably hold more occurrences that still need a look.

Tests should pin down that behaviour is identical. For AddCalcTime of 1 and 2, AddSamplingTime should come out as 1000 and 2000 on the side of the interval-time boundary where the comparison holds. That check needs to cover the >= block and the > block separately. The divisibility check should still accept 200 and 250, should still reject 300 and 400 with CalcError, and should still raise DivideByZeroException for a cycle that truncates to 0. A cycle under 1000 ms should still raise AddCalcTime to 1.